The import job creation code in the consol module is hard to read. The job catalog value sits in a one-letter variable named `s`, and the WarehouseAddress assignment ends with a stray extra semicolon. I'd like it tidied so the variable name says what it holds and the noise is gone. Job creation must behave exactly as it does now, including the Sea/Air decision. Other consol forms are being cleaned up the same way.

Right now the method reads the job catalog with GHelper.GetDBString(UCJobCatalog.Value) into a local called `s`. Later it tests `s == "Sea"` to decide whether JobCatalogID and TransitTypeID are set to "Sea". Any other value, including an empty one, gives an Air job, as the existing comment says. The name `s` hides that meaning, and it is far from where it is used, since the drJob row setup sits between them. I'll rename it to `catalog` at both the declaration and the comparison. The comparison itself doesn't change: an exact, case-sensitive match on "Sea". The other thing is the doubled `;;` after the WarehouseAddress assignment. It's harmless but looks like a mistake, so I'll drop the extra semicolon.

Neither edit changes behaviour. Only the local name and an empty statement go away. I'm not touching the Sea/Air logic, even though the comment points out that empty values fall through to Air. That is current behaviour and not in scope for a readability pass. The rename has to catch every use of `s` in the method, or it won't compile, so I'll check for stray references. To test it, create one import job with catalog Sea and one with a non-Sea or empty catalog. Confirm the first gets Sea for both catalog and transit type, the second gets Air, and WarehouseAddress is still saved.